When the POS is set to English, the commission detail report form still opens with its original untranslated captions and list items. Like the other screens, it should show English text whenever the language setting is English, without duplicating list entries if the form reloads.

Right now frmCom_Detail_Load just sets fdate and tdate to ShareValue.pos_date, resets EmpID and carries on. It never looks at ShareValue.POS_language, so an English-configured terminal gets the untranslated captions. The same gap exists across several screens: ManageUser, foodset, cashdrawer, UserList, BillReason and more. I'm giving each one the same treatment, a form-level EngClass instance plus a call to its matching CheckLang_ routine at the top of Load, here CheckLang_frmCom_Detail. That routine probably still needs to be written or checked in EngClass.

The translation has to run before anything else in Load, because later logic branches on the combo texts. EngClass fills its list items with AddRange, so running it twice on the same form instance would duplicate combo entries. A per-instance flag_eng boolean guards against that, which is why I'm not just calling it unconditionally. A test should open the form in English twice and confirm the combos hold no duplicates, and in the other language confirm nothing changes.